When a node is edited locally while its create or patch request is still in flight, the server response overwrites the newer local edits and the pending change is lost. Local edits made after a request is sent should survive the response and still be sent later.

Right now, when a batch is built, the local-create path and the patch path each gather the node's data with CAPIHelper.GetEntityData. Neither path clears the node's IsLocal or IsPatch state at that point. When the response comes back and a matching localNode already exists, the code walks the node's fields and copies them over unconditionally. So an edit made between sending and receiving is overwritten by the server's older copy. Because the flag was never tied to the moment of sending, nothing shows whether the node changed again afterwards.

My plan is to clear IsLocal and IsPatch as soon as a node's data goes into a batch. Any edit made after that sets the flag again. The response handler then skips the field copy when localNode.isPatch is set, so the newer state and its pending patch both stay. I could compare timestamps or field values instead, but reusing the existing flag is simpler.

The field reads isPatch in lowercase while the setter writes IsPatch, so I need to check these refer to the same state. I also need to confirm the mutation paths set IsPatch again after sending.

A test should edit a node after its patch is sent but before the response arrives. It should then assert that the local values survive and that the node is sent again in the next batch. A second test should check that a node left unchanged still takes the server's fields.